The screenshot-saving code on the page is hard to follow because of two vague names. The string field tracking whether the page is in portrait or landscape is called `_page`, which reads like a page object rather than an orientation. The bitmap captured for saving is called `jpeg`, although it is a screen capture that only becomes a JPEG when saved. The task is to rename both so the names say what they hold. Behaviour must stay exactly the same.

The page keeps a string field, `_page`, that starts as "Portrait". It is set to "Landscape" or "Portrait" only in `PhoneApplicationPage_OrientationChanged`, for the landscape-left/right and portrait-up/down values, and any other value leaves it alone. The save routine captures the page into a `WriteableBitmap` named `jpeg` and switches on `_page` to call `SaveJpeg` at 480×800 or 800×480 into an isolated storage stream. Later the routine clears the bitmap by setting `jpeg` to null. Neither name says what it holds: `_page` holds the orientation, and `jpeg` is a raw capture that is only encoded as JPEG when `SaveJpeg` runs.

I'll rename the field to `_pageOrientation` and the local to `screenshot`. That covers the declaration, the switch, both `SaveJpeg` calls, the null assignment and both branches of the orientation handler. Both comments that mention the field by name need the new name too. One of them becomes long enough that I'll wrap it. I could replace the string with the `PageOrientation` enum or an enum of my own, but that would change the comparisons and defaults, so it doesn't belong in a rename. The string values and the switch cases stay as they are.

The field is private and the variable is local, so the rename should probably not reach other files. Even so, I'll search the project for `_page` in case XAML or a partial class refers to it. No behaviour changes. A quick manual check is enough: save once in each orientation and confirm the image is 480×800 in portrait and 800×480 in landscape.